The hunt objective code is hard to read because its local variables have meaningless generic names. The random draw that picks a briefing or debriefing phrasing is called `num`. The linked room inside the threat-spreading loop is `room2`, and the exit option object in the found-event setup is `gameObject2`. Anyone changing this code has to re-derive what each variable holds. I want these locals renamed to say what they are, as part of a wider cleanup across the mission and navigation scripts. Behaviour must not change at all: the same phrasings, probabilities, threat adjustments and event options as today.

The briefing method in Objective_Hunt draws one `UnityEngine.Random.value` into a float named `num`. It compares that value against 0.33f and then 0.66f to choose one of three phrasings. Debriefing does the same with its own `num`. It draws before checking `passed`, so the one roll serves both the success and failure branches, and a preset `_debriefing_win` or `_debriefing_fail` returns early. In the threat-spreading loop, the current element is held as `obj` and then coerced into `room2`. `room2` gets `AdjustThreatLevel` with a range from `adjacent_increase_min` to `adjacent_increase_max + 1` and is handed back to `UnityRuntimeServices.Update`. When the found event is built, the child "Option_Exit" object is held in `gameObject2`.

None of these names says what the value means. `num` is the phrasing roll, `room2` is a room linked to the current one, and `gameObject2` is the exit option's object. I'll rename them to `roll`, `item`/`linkedRoom`, and `exitOption`. Using the same `item` name for the raw enumerator element here as in the other objective and nav scripts keeps the codebase consistent.

I could also rewrite the enumerator loop as a typed foreach over `room.GetLinkedRooms()`, or drop the `Coerce`/`Update` calls. I'm not doing that. `UnityRuntimeServices.Update` writes the element back through the enumerator, and I haven't confirmed that `GetLinkedRooms` returns something a plain foreach handles the same way. I'd also leave the `eventOption_Default` local alone, since it already describes what it holds. Keeping this to pure renames means the compiled behaviour is the same and review is trivial. Fixing the "form" typo in the success line would change visible text, so it stays out of this change.

There are two edge cases to watch. First, each new name must not clash with an existing local, field or parameter in its scope, or it would silently shadow it. `roll` and `linkedRoom` look free, but the method bodies still need a check for anything not visible in these hunks. Second, the `roll` in Debriefing must stay declared before the `passed` branch so both arms still read the same value. Every comparison keeps its exact thresholds and `<=` operators.

The rest of the project gets the same treatment. That covers the enumerators in Objective_Collect, the `flag` and `obj` locals in NavNode_DoorLock, NavNode's loop variables, the loop elements in Objective_HackingOnly, and the spawned prop in Objective_Avoid. Each is a local rename in its own scope, so this file has no cross-file dependency. Compiling the whole project confirms nothing references the old names.

Since behaviour shouldn't move, a test would pin down outcomes rather than names. With a seeded `Random`, Briefing and Debriefing should return the same text before and after, for both `passed` values. The threshold edges at 0.33 and 0.66 should still land in the first and second branches respectively. Linked rooms should still have their threat level raised by a value in the expected range. The found event should still have one "Head back to the ship." option with `exitOnSelect` set.